The shared helper class that the SvgConverter code reaches through for DOM services, attribute-name constants, resource strings, the application object and the document-version fields is named `Globals_Renamed`. The name is awkward and unclear, and it clutters every call site across the converter. We want that shared state referred to simply as `Globals` everywhere in the project, including the layer conversion code, with no change in behaviour. Layers must still round-trip their type, active, locked and visible flags and their named values exactly as they do now. A single clear name makes the code easier to read and maintain.

In the layer code, `RecreatePbLayer` reads the `PB:NamedValues` attribute and passes it to `restoreNamedValues`. `CreateLayerNode` builds a `PB:Layer` element and writes several attributes through `AddPbAttributeToElement`: `PB:Type` with the fixed value 58, then `PB:Active`, `PB:Locked` and `PB:Visible`. It then calls `setNamedValues`. Every one of these goes through `Globals_Renamed.goDomServices`. Nothing is broken in the logic. The trouble is only the name of the holder, which is unclear and repeated at every call site.

The fix is a rename of the holder to `Globals`, with each qualified reference updated to match. I could add a local alias or a using directive in each file to shorten the calls. The symbol base already caches `oDom = Globals_Renamed.goDomServices` in a local, for example. But an alias would leave the old name alive in the declaration and hide the inconsistency instead of removing it. So I rename the class itself and rewrite each `Globals_Renamed.` reference, and I keep the member names as they are: `goDomServices`, `ATTRIB_*`, `URI_PROCESS_BOOK`, `giMajorSVGDocVersion`, `GetResourceString`, `BoolString_EN`, `CleanString` and `App`. The call arguments, including the fixed type code 58 and the namespace URI, stay exactly as they are.

The class declaration and every other file that uses the old name have to change together, or the build fails. The DOM services, the document version handling and the symbol base all use it. I should also check for a clash: if anything else in the project, or an imported namespace, already exposes a type called `Globals`, the new name becomes ambiguous, and that still needs a look. A test should confirm that a layer written by `CreateLayerNode` and read back by `RecreatePbLayer` keeps its name, flags and named values, and that the project builds with no remaining references to the old name.